In the generic service-call helper, the REST client cast is held in a one-letter variable `r`. That makes the async flag and exception handling hard to read and review. The local should get a descriptive name, and the behaviour must stay exactly as it is now.

The helper creates a client through RESTFactory.CreateInstance<T> using the service URI and casts it with `as` to RESTClientBase. When the URI is HTTPS it sets certificate handling from the IGNORESSLCERTIFICATE setting. If the cast succeeded, it copies CallAsync onto the client. After running the action, it checks ExceptionThrown and, when it is set, assigns it to clientException and marks serviceCallSuccessful false. All of this hangs off a variable called `r`, which says nothing about what it holds. It also sits right next to `client`, so the two are easy to confuse.

I'm only renaming the local, to `restClient`, and updating every use of it inside the method. That keeps the `as` cast and the null checks, so a factory result that isn't a RESTClientBase still skips the async flag and exception capture. The name is method-local, so nothing else needs to change. Existing tests of the success and exception paths should pass unchanged, and that is what a test here should confirm.